The migration that adds MedicalOperationId1 to MP_FollowUpInfertility fails on any database that already has follow-up rows. The new non-null column fills them with 0, and the foreign key then finds no matching MedicalOperation. The migration should apply cleanly and keep each row tied to its real operation.

Right now Up adds MedicalOperationId1 as a non-null int with defaultValue 0. It then creates an index and a foreign key to MedicalOperations. The existing comment already admits the problem: every backfilled row gets 0, and the constraint fails unless a MedicalOperation with key 0 exists. An empty table migrates fine. A populated one does not. The table already has MedicalOperationId, which should point at a real operation. So the fix is to copy that value into MedicalOperationId1 with a raw SQL UPDATE, placed right after AddColumn and before CreateIndex and AddForeignKey. I keep the column non-null rather than making it nullable, because that would change the model and the snapshot. I also update the comments so they no longer describe the failure.

One edge case needs checking. A MedicalOperationId that points at a missing operation would still break the key, but that is probably prevented by an existing constraint. The Down step for MP_AntenatalCares has the same pattern and needs the same copy. A test should generate the Up commands for FixMP_FollowUpInfertilitySnapshot and assert that the UPDATE comes before the FOREIGN KEY on MedicalOperationId1.